The event sink methods in TAPIEXLib take parameters named a, b, c, d and e. Nothing in the signatures says which value is the ring count, the DTMF tick count, the caller's name or number, or the transfer result code. Anyone writing or reviewing a handler has to guess from the types or trace the COM source. This file should use descriptive parameter names that agree with the sibling sink class, which is getting the same cleanup. Dispatch, ordering and the plain pass-through to the attached delegates must stay exactly as they are.

Every public On* method in this class follows the same pattern. It checks whether its m_On…Delegate field is non-null, and if so it calls the delegate with its arguments in the order received, then returns. The trailing return does nothing, as the existing comment says. The parameters are all single letters. That matters most where one method carries several values of the same type: OnCallerID has two strings, OnSilenceEnd and OnSetupTransferExComplete each have two ints, OnFrequencyDetected has two doubles and two ints, and OnDevSpecific has three ints. Nothing tells a reader which is which.

The sibling sink file is being renamed in step. Its OnCallerID becomes (call, callerName, callerNumber), OnDTMF uses tickCount, OnSetupTransferExComplete uses resultCode and requestId, OnWaveOutBuffer uses bufferSize, and OnDataPassThrough uses bytesRead. I'll use exactly those names here so the two classes read the same. For the rest I'll pick names from the enum type or from what the value plainly is: connectedMode, disconnectMode, callState, busyMode, dialToneMode, offeringMode, speakState, callInfoState, deviceState, specialInfo and addressState. Otherwise I'll use ringCount, digits and termination, eventType and text, startTime, endTime and duration, frequency1 and frequency2, receivedChar and tone. The line-carrying events take line, and OnAddressStateChange takes address. For OnDevSpecific and OnDevSpecificFeature I have no basis for specific meanings, so param1 to param3 is the honest choice. Inventing semantic names there would mislead.

I considered reordering arguments where the order looks odd, but that would change which value lands in which slot, both for the COM source and for the delegates. This is meant to be a pure rename. Positional order in every signature and every delegate invocation stays the same, so OnCallerID still forwards its second argument second and its third third. Only the labels change. The same goes for the doc comments on OnRing, OnCallerID and the others. They describe behaviour, such as the synchronous call, no null or empty check on the strings, and no range checks, and all of that remains true.

For the edge cases: parameter names are not part of the vtable layout, so early-bound COM calls are unaffected. If the interface is also reached late-bound by name, I should check how the interop declaration assigns names. Most likely it dispatches by DISPID and the implementing class's names don't matter, but that is worth a look. The one C#-level risk is a caller that invokes these methods with named arguments such as a: or b:. That code would stop compiling, so I'll search the solution for that. The delegate types behind the m_On… fields probably declare their own parameter names. Ideally they match too, and I'll check whether they need the same treatment.

Nothing else in this file has to change. The delegate fields, their null checks and the method names, including the odd casing of OnDisConnected, all stay as they are, because renaming methods would break the interface contract.

A test should pin the positional pass-through rather than the names. For each multi-argument event, especially OnCallerID, OnSilenceEnd, OnFrequencyDetected, OnDevSpecific and OnSetupTransferExComplete, attach a delegate that records its arguments, call the method with distinct values, and assert each value arrives in the same slot. A second check should confirm that calling any method with no delegate attached simply returns without throwing. Together these show the rename left the behaviour alone.